The zoom fade in MainPanel runs at the wrong speed. Its length depends on how many widgets are in zoomItemsToFade, because time advances once per widget each frame. The background light also ramps in step with this. The fade should take FADE_DURATION seconds whatever the widget count, with widget alpha and light intensity moving together.

Inside the coroutine loop, the foreach over zoomItemsToFade adds Time.deltaTime to timer on every widget. With N widgets, timer advances N frame-times per frame, so the fade finishes roughly N times too fast. Each widget also sees a different timer value, so widgets fade unevenly within one frame. The bkgndLight.intensity assignment runs inside that loop too, so it is written once per widget. If the list is empty it is never written, and timer then never advances, so the loop probably never ends.

I'll move the timer increment and the light update out of the foreach, to run once per frame. Every widget then gets the same lerp value, and the light is set even with no widgets. The caps at 1.0 stay. A test should check that the fade takes about FADE_DURATION for one widget and for many, and that it finishes when the list is empty.